The factions test for Atticus's services window only checks what happens when service buttons are clicked. It never checks whether each button is enabled for the player's current cash. The test should confirm that affordable services show as usable and unaffordable ones do not, so the UI matches the payment rules.

Right now the test opens AtticusServicesWindow, calls OnDetectiveSlotButton and checks that DetectivesSlots goes up and Jack's money drops to 1500. Later it moves money into the secret account so Jack has 500 left. It then calls OnOfficerSlotButton and checks that CopSlots is unchanged, because money in the secret account does not pay for services. That proves the handlers refuse the purchase. It does not prove the player sees a disabled button. Clicking the handler directly skips the button state entirely.

The window probably keeps its buttons in a private ServiceButtons array indexed by the AtticusServices enum. I'll read that array through reflection with the existing Private binding flags, the same way the test reaches other private fields. Before the detective purchase, the test should assert that the DetectiveSlot button is interactable. At the point where only 500 is in hand, it should assert that the OfficerSlot button is not. This also shows the state is refreshed after deposits. I need to check that the window keeps interactable up to date for both buttons, and I'm making no code change outside the test.